Two spots in the export form's code assign a value to a local variable only to use it once on the next line: the combo box selection on open, and the parsed date in the date-parsing helper. Remove these one-shot locals so the code reads more directly, with no change in behaviour.

When the form opens, the code calls comboBox1.FindString with StringTable.GetString84(), stores the result in idx, and then assigns idx to SelectedIndex. In the date helper, DateTime.ParseExact fills dt, and dt is returned on the next line. Neither temporary has a meaningful name or any other use, so each one is an extra line for the reader to follow. I pass FindString's result straight into SelectedIndex and return the ParseExact result directly. The existing comment about FindString returning -1 still holds, because -1 still reaches SelectedIndex and leaves the combo box with nothing selected.

Exceptions keep behaving the same way. A ParseExact failure still falls into the surrounding catch, and the order of evaluation does not change. Nothing else needs editing. A test could check that the combo box selection on open is unchanged, including the no-match case, and that valid and invalid date strings return the same values as before.